The Storm node configuration model declares DMX mode and DMX speed enums that apparently nothing needs any more. They clutter the settable port model and suggest that these settings are configurable. The model should describe only the port settings that are actually supported.

The file defines the settable configuration model for network nodes as a value-type snapshot per port. That snapshot is cloned and compared to decide which writes a change needs. Alongside StormInputProtocol and the merge codes, it declares StormDmxMode (0 Input, 1 Output, by the numbers the wire reports) and StormDmxSpeed (High 0, Medium 1, Slow 2). These two enums appear to be leftovers. They imply that mode and speed are part of the editable snapshot, which is probably misleading if no write path handles them.

I'll delete both enums and leave StormInputProtocol and the merge-code enum exactly as they are. No other files change. Before deleting, I need to search the whole project for StormDmxMode and StormDmxSpeed in port snapshot fields, clone and equality logic, parsers, and UI bindings, and confirm no use remains so everything still compiles. A test should pin down that cloning and comparing a port snapshot still yields the same write decisions for protocol and merge settings.